The implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to the framework's `Main.GameInfo` by its short name. That short name probably clashes with another `Main` in scope, so the code either fails to build or binds to the wrong type. The `TypeInfos` lookups need to reliably reach the framework's own game info.

This marker class's `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(14066)`. The file also opens the whole `GameInfo` namespace with `using GameInfo;`. Inside NetScriptFramework.SkyrimSE.Implementations, the simple name `Main` is looked up through the enclosing namespaces first. If a game type named `Main` exists in NetScriptFramework.SkyrimSE, which seems likely, it hides NetScriptFramework.Main, and `Main.GameInfo` then points at the wrong thing. Importing the entire `GameInfo` namespace can also bring in names that collide with the game's own types.

I will fully qualify the call as `NetScriptFramework.Main.GameInfo`. In this file I will also replace the namespace import with a single alias for `GameTypeInstanceInfo`, which is the only type the file needs from there. The sibling implementation files already write `GameInfo.GameTypeInstanceInfo`, so they only need `Main` qualified the same way. Renaming the game-side `Main` would ripple through the public API, so qualifying at the call site is the smaller change. The real check is that the project compiles and that `TypeInfos` still returns the infos for identifier 14066.